The social rule evaluation code in Sims3.Gameplay.Socializing does not build. Suitability scoring needs the current liking, long-term relationship, short-term context and the target's mood for a pair of Sims, but nothing in the class supplies them. The effectiveness and pet trait reinforcement checks also compare against enum values that do not match the types those fields use. Scoring socials should work again, with Sims who have no relationship treated as strangers with no liking in an Ok context. Scoring must never create a relationship as a side effect.

CalculateSuitability declares locals such as currentSTC and probably fills them from a private lookup that takes the action, both Sims and out parameters. That lookup does not exist in the class, so the rule tests have nothing to read the relationship state from. Separately, the four effectiveness checks compare ActorIncreasedEffectiveness, ActorReducedEffectiveness, TargetIncreasedEffectiveness and TargetReducedEffectiveness against EffectivenessModifierAmount.None. The pet reinforcement branch compares trait.ReinforcementAxis against PetTraitReinforcementAxis.kNone. Those enum names do not line up with the types the fields and SocialComponent methods expect, which are probably SocialManager.SocialEffectiveness and TraitReinforcementAxis. I still need to confirm that against SocialRuleLHS and Trait before relying on it.

I'll add a small private static GetAdjustedRelationshipValues next to CalculateSuitability. It sets all four outputs to neutral defaults first: liking 0, LongTermRelationshipTypes.Stranger, ShortTermContextTypes.Ok and mood 0. Then it overwrites whatever it can actually find. It calls Relationship.Get with false so that simply scoring a social never creates a relationship record. Otherwise every menu build or autonomy pass would leave stray relationships between Sims who never met. Liking and CurrentLTR come from r.LTR, CurrentSTC comes from r.STC, and the mood comes from targetSim.MoodManager.MoodValue.

Each step has its own null guard. If either Sim is missing, there is no lookup at all. A relationship can exist with a null LTR or STC, and the target may have no MoodManager. Because the defaults are assigned up front, every path leaves the out parameters definitely assigned, so the compiler is satisfied and callers always get a sensible stranger view. I considered returning a struct instead of out parameters, but the caller already declares separate locals, so out parameters keep the call site unchanged.

The action string is accepted but not used yet. The name "adjusted" suggests that some socials will read the relationship differently, for example by treating certain contexts as another STC. I won't invent that behaviour now. I'll only document that the parameter is there so those cases can be told apart later. That keeps today's scoring equal to the raw relationship values.

For the enum fixes, I'll change only the None and Undefined sentinels used in the comparisons. The checks themselves stay the same: the actor is still tested for effectiveness and the target goes through accordingTo. The pet branch still also requires TraitValidForAgeSpecies. Other files in the project change alongside this one; for example, the relationship image helpers treat None, Invalid and Undefined LTR values as having no image. I should check that nothing else in this class still uses the old enum names, and that CalculateSuitability's call matches the helper's parameter order.

A test should cover a pair of Sims with no relationship. It should expect 0 liking, Stranger, Ok and 0 mood, and afterwards Relationship.Get(actor, target, false) should still return null. A second case with an existing relationship should report that relationship's liking, CurrentLTR and CurrentSTC, plus the target's mood value. Null actor or target must return the defaults without throwing. A rule whose effectiveness fields are None should skip the SocialComponent checks entirely. A trait whose reinforcement axis is Undefined should never reach the pet reinforcement path.